The test for the project template's component definitions only checks that the template lists the mapper definition. It never checks that the classes each definition names can actually be found by the component factory, so a definition pointing at a missing or misspelled class passes unnoticed until a user creates a new project. The test should confirm that every class named by every template definition resolves. The one allowed failure is under Mono, where a class whose base is a WPF control cannot load because WPF is absent.

Today the test loads the example EdpProject through RepositoryManagerFactory, checks each definition's NameSpace, and then opens the project template's Component.ibr. From the template it only asserts that BaseRepositoryList contains an item whose ID is iBStepData.MapperDefinition. That proves the template has the mapper, but nothing more. A new project gets its component definitions from this template, and each definition names classes through NameSpace, DataNameSpace and TriggerDataNameSpace. Those names are resolved by iBComponentFactory.FindType. A stale name in the template would pass this test and only break when a user creates a project.

So I walk every IFCDefinitionRepositoryItem in the template, skip the names that are null, and call FindType on each. FindType is non-public and static, so I reach it through reflection rather than change its visibility just for a test. Reflection wraps any exception in a TargetInvocationException. That is why I check failure.InnerException. The one allowed failure is a TypeLoadException whose message mentions PresentationFramework: under Mono the type can be found, but its WPF base class cannot load. Anything else, including FindType returning null, fails the test, and the message gives the type name. FindType probably searches relative to the working directory. That means I have to call iBConstants.SetWorkingDirectory with the test's base directory, trailing separator trimmed, before loading anything. I still need to check that this does not disturb the EdpProject part of the test.

The test should pin down that every non-null class name in the template resolves, on both Windows and Mono. I need System.Linq for the null filter and System.Reflection for the lookup.